Several adapter methods in the payroll Adapters namespace parse a value into a local variable that is used only to be returned on the next line. The extra variables, such as _count, add noise without meaning. The wanted result is to return the parsed value directly, so the methods read more cleanly while behaving exactly as before.

In this file, four methods share the same shape. Each reads the first column of a row. If its string form is empty, the method returns 0. Otherwise it parses the string with int.Parse, stores the result in a local named _count, and returns that local on the next line. The local is never read anywhere else, so it can go and the method can return the int.Parse result directly. Nothing else in the methods changes. The empty-string check still returns 0, the outer else branch still returns 0, and int.Parse still throws on a non-integer value exactly as it does today.

The same pattern appears in sibling adapters and should be cleaned up together with this one. That includes iReportId and iColumnId, and the iReportDetailId and _IntReportID that add 1 to the parsed value. I'm deliberately not switching to int.TryParse, because that would change how bad data is handled. Since this is a pure refactor, the existing tests should pass unchanged. If any are missing, they should cover three cases: an empty first column returns 0, a numeric string returns its value, and a non-numeric string still throws.